When a skater is added to or updated in the skater register, the age class is worked out without the competition date. It then disagrees with the class that a refresh or an XML load gives for the same skater. Make every path use the competition date, so classes are consistent and stay right whatever today's season is.

In SkaterList, Add and the update method call AgeClass.ClassString with only the date of birth and sex. The comment says AgeClassRefresh and FromXML pass CompetitionDate. So a skater entered by hand, or edited, gets a class based on the default date, probably the current season. After a refresh or reload, the same skater lands in a different class. The participant list has the same gap in Add, in participant_PropertyChanged and in its FromXML path, so I'm passing competitionDate there too and updating its comment in AgeClassRefresh.

The simplest fix is to pass this.CompetitionDate through in the same way. The other option would be to run a refresh after each add, which costs more and sends a Reset notification. A null date of birth should still work, because ClassString already takes a nullable date. A test should use a skater born 1995-03-01 with a 2011-02-05 competition date. It should expect LB1 after loading, after adding a guest and after changing a birth date, so the result does not depend on today's date.